The MiniC helpers that write a process network, and its level-by-row layout, as dot graphs are called mfq and mfr. Those names say nothing, so readers of the StreamWriter callbacks cannot tell which graph each produces. They need descriptive names, with behaviour unchanged.

Two writer classes override Invoke(StreamWriter). One calls MiniC.mfq on its Network, and the other calls MiniC.mfr on dpnLeveled. Both return null as the F# unit value. In the partial MiniC class, mfq passes the network to DPN.DPN2Dot with no extra options. mfr also hands DPN2Dot the level rows built from ScadBasicBlocks.LevelizeDPN. The opaque names force a reader to open MiniC to learn that one graph is plain and the other is leveled. The comment in the leveled writer also has to name mfr and mfq to explain why its output differs.

I'll rename them ProcessNetwork2Dot and LeveledNetwork2Dot, which matches the existing DPN2Dot naming. Both call sites, the comment in the leveled writer, and the header comment of the MiniC file need the new names. The methods are internal, but other callers elsewhere in the assembly still need a search. Behaviour stays the same, so a test only needs to confirm that each writer's dot output is unchanged.